The complete archive export to Excel gives wrong numbers. Its totals and per-zone statistics carry over from one export to the next in the same session, so a second export in a row adds onto the first. Per-zone statistics never get collected at all. When zone columns do appear, their values sit four columns to the right of their headers. Each complete export should describe only the folder being exported, with one set of statistics per zone and each value directly under its header. This should hold no matter how many times the export runs.

In the complete extract, the running totals are static fields that nothing resets: the sample, failure, scratch and particle counts, and the sums and sums of squares for particle count, scratch count, scratch width and particle diameter. The zone dictionary mZoneStatistics is static too and is never cleared. ExtractCompleteData reads the HTML files and adds to whatever the last run left behind. The second export in the same process then reports doubled sample counts and skewed means and standard deviations.

The zone statistics have a second, separate fault. When a zone is not yet in mZoneStatistics, the code creates a new ZoneStatistics, fills in its sums and drops it. It never stores it, so the dictionary stays empty and no zone columns are written. The third fault sits in the writing loop. It places the headers at 12 + 4·nColOffet, increments nColOffet, and only then writes the values. Each value therefore lands four columns to the right of its header. The comments describe all three behaviours, which suggests they were noted and never fixed.

For the totals, I will reset every counter and sum, and clear mZoneStatistics, at the top of ExtractCompleteData. Making this state local and passing it through would be cleaner, but the per-file parsing and the sheet-writing code both read these statics directly. Reworking that goes well beyond fixing wrong numbers. A reset at the one entry point for a complete export is small and easy to check. It runs before File.Delete on the target, so a locked file still fails early, and clearing state first does no harm. For the zones, the branch that sees a zone for the first time will store the new object under that zone, so later samples find it with ContainsKey. In the writing loop, I will move the increment of nColOffet to the end of each pass, so headers and values use the same offset. I will also update the comments that describe the old behaviour.

One risk remains. The dictionary is keyed on the InspectionZoneXml object itself. If that type does not define value equality, for example on zone name, then each parsed file's zone objects become separate keys. The result would be one set of four columns per zone per file, not per zone. I still need to check how InspectionZoneXml implements Equals and GetHashCode. The fix only gets per-zone aggregation right if equal zones compare equal. Other open points are how the mean and standard deviation behave when a folder has no reports, and whether the column auto-sizing comment about columns 1 to 14 still holds once zone columns really appear.

This code was probably never exercised with zones present, because the dictionary was always empty. The sqrt(E[x²] − mean²) computation for zones now runs for the first time. It may be worth checking that it cannot take the square root of a small negative number from rounding. I am not changing it here.

A test should generate a report into a temp folder and run the complete export twice into the same xlsx. After each run it should check that the sample count is 1, not 2. It should also check that the file's row reads as expected, and that column 12 holds a "Particle Count (Mean)" header with a value in row 2 of the same column. That covers the carry-over, the missing zone entries and the offset in one place.